When a skill is cancelled partway through, the time it already ran carries over into the next use. The next skill then ends early. Each activation should start its active timer from zero, whether the previous use finished normally or was cancelled.

`ResetSkillActive` stops the `SkillActiveCheck` coroutine and runs the normal end-of-skill step, so a pause from Acv_07 is lifted. It never touches `skillActiveTime`. Only the coroutine zeroes that field, inside the `skillActiveTime >= activeTime` branch, just before it breaks out. A skill cancelled before reaching `activeTime` therefore leaves a partial value in the field. If the next activation doesn't clear it first (the comment there says the next use resets it, which I should confirm), that leftover counts toward the next `activeTime` and cuts the skill short. The comment in the loop even describes this leak.

The fix is to set `skillActiveTime = 0f` in `ResetSkillActive` right after stopping the coroutine. Then the cancel path leaves the same state as a natural finish, and the start path doesn't have to catch it. Resetting in the start path instead would leave a stale value visible between uses. The loop comment has to be rewritten so it no longer says the reset skips the timer. A test should cancel a skill mid-run, start another, and check that it lasts the full `activeTime`. A reset when no skill is running should also stay harmless.